When a newer version is offered at login and the user agrees to upgrade, the online-upgrade window opens but does nothing, so no package is ever downloaded or installed. The window should run the download-and-install step and then close on its own. Users should actually be able to upgrade from the application.

Right now frmUpgrade only calls InitializeComponent in its constructor. Nothing drives the upgrade, so the "在线升级" window just sits there. The login form is about to return DialogResult.No when CheckVersionInfo.CheckIsEnableUpgrade reports a new version and the user confirms, and Program then probably shows frmUpgrade. The window therefore has to start the work itself. SystemManage.DataUpdate already handles getting the download URL, the HTTP download, unpacking, storing softVision and launching DzbzzUpgrade.exe. I'll reuse it rather than rebuild any of that in this form. It takes the current version, which I parse from CheckVersionInfo.GetCurrentVersion() with double.Parse, and the UpdateServiceUrl app setting.

I'll run it from the Shown event, not the constructor, so the owner window is already visible when I pass it to ShowDialog(this). The designer has to wire up Shown. Once the dialog returns, frmUpgrade closes, whatever the outcome was. A test should drive login through to frmUpgrade and check that the right package is downloaded and unpacked, that the version is stored, and that DzbzzUpgrade.exe starts with the expected arguments.